The multispan beam reinforcement and deflection calculation in EC2.Math has fallen out of step with the current project data model. It reaches for reinforcement, crack, load-case and deflection members under names and shapes those types no longer have, so it cannot build or run against them. Running it also permanently adds a reinforcement calculation group to the user's issue.

The calculation should work again with the current model. It should produce reinforcement sections, zones and rods, crack results per section, and per-case and grouped span deflections. It should leave the issue's own calculation group as the user had it.

The reinforcement method sets up data.Issue for a load-driven design with a manual envelope and copies the beam parameters onto the reinforcement bundle. It fills the SLS and ULS moment curves and the shear curve from the static envelopes, runs Calculate, and copies the rods, sections and zones into a new BeamReinforcementData. The deflection method then writes crack results onto each section and rebuilds deflection diagrams through the FEM calculator. It finally groups the span deflections into SLS and CHQP. Almost every member this code touches now has another name or sits somewhere else. Examples are BeamLength becoming Length, DrawData becoming ReinforcementDraw, AddPoint becoming Add, the moment envelopes becoming BendingMomentEnvelopeUls/Sls, and Type/CaseType3D becoming CaseType/CaseExType. The vertical-force and bending-moment parameter sets have been reworked, not just renamed.

The calculation group is a separate problem. The current code calls AddCalcGroup(CalculationGroup.Reinforcement) on the issue and never undoes it. Calculate works off data.Issue, and which calculation it runs depends on the issue's group. So I will save data.Issue.CalcGroup, set it to Reinforcement, call Calculate, and put the saved value back. The restore happens before the check on the false result, so the "could not be performed" exception does not leave the group switched. If Calculate itself throws, though, the group is not restored. Wrapping the call in try/finally would cover that path, and I still need to weigh it.

The crack loop has several dependencies to move. The crack result list now comes from beamReinforcementData.CrackResultForProvidedReinfo, not from the issue's MultispanBeam. The critical section is picked on Mk1, the characteristic moment. The per-section fields map from ResultForPositiveMoment and ResultForNegativeMoment: CrackWidth, CriticalMoment, StressInAs1 and StressInAs2. The OK/NOK strings for crack width and stress, and the separately copied position and SigmaC, have no counterpart in the current result type, so they go. The skip condition moves from the extremes lists to the envelope's Positive and Negative point counts. Sections are still skipped only when both sides are empty. The helper with an unclear name becomes SetData, and the creep modulus helper and the FEM division count get readable names too.

The FEM input changes as well. The section is computed with SectionParametersCalculator.Calculate(data.Element), as the column path already does. Creep is driven by UseCreepCoefficientForSLS. Self weight is passed as the concrete's SelfWeight value instead of Fstrings. The combination diagrams are built from the case DeflectionDiagrams rather than from an iteration-step list. So the order matters: DeflectionDiagrams must be refreshed before CalculateForCombinations runs. Only SLS design cases and simple cases get replaced diagrams. The indexes of DeflectionDiagrams must still line up with inputData.Cases.

On the output side, the per-case list is renamed Deflection, and the grouped results become DeflectionUls and DeflectionSls. The CHQP group still holds every non-SLS case and combination, but it is now stored under the Uls name. Callers of BeamStaticData and BeamReinforcementData need to follow these names. The calculation-note generator and the column path are being aligned to the same model, and anything else that reads these members probably needs a look too.

Tests should pin several things. The issue's CalcGroup must be unchanged after the reinforcement call, both on success and when Calculate returns false. Crack widths and stresses must land in the matching positive and negative fields per section index. A section must be skipped when both SLS sides are empty. Only SLS design cases and simple cases should get new diagrams. For two SLS cases plus one SLS combination, the SLS group should contain three diagrams.